The shared tree helper class in W3, which provides root selection and the out-edge comparison used across the tree layouts, has a name (l4T) that says nothing about its purpose. Callers become hard to read and maintain. It should carry a descriptive name, with every caller updated to match.

The tree layout reaches into l4T in two places. The first is building the default out-edge Comparison when the OutEdgeComparisonDataKey data provides none, via O4H. The second is picking a root from SelectedRootDataKey via P4U, falling back to W3.TreeAlgorithms.GetRoot when that returns null. The same class is also used by the radial tree layout (P4U and c4v), by the from-sketch comparison factory, and by the Xpn constructor and its root lookup. The opaque name is the whole problem. The behaviour is fine, so I only rename the class to TreeRootHelpers and keep O4H, P4U and c4v as they are. Renaming the members too would widen the change without need.

Every reference has to move in the same step or the build breaks. Some callers are unqualified and some are qualified as W3.l4T. I still need to search the rest of the project for other uses, including reflection or string references. No behaviour changes, so the existing tree layout tests passing is the check. Beyond that, a compile check is what pins it down.